Every instrument driver hard-codes 5000 ms as the reply timeout for each query. This includes *IDN?, *TRG, the :PAR1? to :PAR4? reads, :FREQ and :FUNC? in this driver and the others. Tuning the timeout for slower links or instruments means finding and editing every call site, and one missed site leaves that query on a different timeout from the rest. The wait for a reply should come from one shared default for the whole communication layer, so it can be changed in one place and behaves the same everywhere.

Today every query in this driver passes the number 5000 straight to SendQueryMsg. That covers the *IDN? identification, the *TRG trigger (sent with the reply flag false), the :PAR1? and :PAR2? pair in the IM3523/IM3523A branch, the full :PAR1? to :PAR4? sequence, and :FREQ in SetFrequency. The sibling drivers do the same for *IDN?, :FUNC?, :FETC:TEMP?, the :SYST:CTYP? and :SYST:MOD:COUN? slot queries, :TEST:REL and *ESR?. None of these calls needs a special value. They all use the same literal because nobody pulled it out.

I want one named default in the Communication class, Communication.Communication.DEF_TIMEOUT, and every one of these call sites should pass it. A per-driver constant or a field on the driver base class would also remove the literals from each file. But the timeout concerns the communication layer, not any single instrument, and a per-driver constant still leaves several places to keep in step. I am not adding a default parameter to SendQueryMsg either. Passing the value explicitly keeps each call readable and leaves room for a query that really needs a longer wait. Before I switch over, I need to confirm that DEF_TIMEOUT exists with a value of 5000, so behaviour does not change.

The change has to be complete across the drivers I am touching. That includes the :SYST:COMM:RESP OFF call, whose result is ignored, and the *TRG and *ESR? calls that pass false for the reply flag. They still take a timeout argument and should use the same default. In one driver, a comment on Idn still says it waits up to 5000 ms. After this change that text would only be true while the default stays at 5000, so that comment needs a look. It would also be worth searching the rest of the project for any remaining literal 5000 passed to SendQueryMsg.

A test should pin down that each driver query hands SendQueryMsg the shared default rather than a literal. Ideally it does this through a fake communication layer that records the timeout it receives. It should also check that changing the default reaches every query, including the IM3523 branch and the slot loops, and that the default still equals 5000 so existing timing is kept.